The M5 buffer recorder has three problems. Reports can only go to the plant's fixed Libra and RD shares, so a site with other folders, or a test machine, cannot redirect them. Saving a report while sampling is still running can fail, because new samples are added to the buffer during the save. And in TCP/UDP mode, where there is no RAS link, the sampling loop never works. I want the report folders to be settable in BufferM5.ini, section [Paths], keys Libra= and RD=, in the program's settings folder, with the current shares kept as defaults. I also want saving to be reliable during a run and sampling to work without RAS.

Today the save path builds the folder from the PathLibra or PathRD constant, then Cartella, then the year and month of the save time. Nothing can override that root. The samples live in listCamp. The sampling loop appends to it after each exchange, and both save routines run a foreach over the same list to write it after the header. The loop also calls tx only when _connRas.IsConnected is true. That assumes a RAS object always exists, and in TCP/UDP mode it does not, so the check probably throws on a null reference instead of sending anything.

For the folders I want a small private helper that takes the key and the default. It reads BufferM5.ini from ClassImpostazioniRenrorix.GetRootFolder() through the existing IniFile reader and trims the value. If the value is empty it returns the default, so a missing file or missing key keeps the current behaviour. I still need to check that IniReadValue returns an empty string, and does not throw, when the file is absent. A non-empty value gets a trailing backslash unless it already ends in one or in a forward slash, because the caller appends Cartella straight after it. I read the file at every save rather than caching it in a static at startup. Saves are rare, and reading each time means an edited ini takes effect without a restart. The year and month still come from DateAndTime.Now at save time, as the existing comment says.

For the buffer, a foreach over a List throws at its next step after another thread adds to it. I lock on listCamp both around the Add in the sampling loop and around the write loops in both save routines. One alternative is to copy the list under the lock and write the copy outside it. That shortens the time the lock is held, but it doubles the memory of a list that has no size limit and grows for the whole run. Writing under the lock costs at most a pause in sampling while the file is written, which is probably acceptable. I also need to check whether anything else touches listCamp, such as a clear or a count, and lock it the same way if so.

For the link check I treat a null _connRas as link up, which matches how ClassConnM5 already handles TCP/UDP mode. The TCP socket then deals with connecting on its own. ClassM5Dut is also changing so that ConnType is set in CreateOjects and the M5 address is stored from the connection settings when there is no RAS. That is what lets tx reach the device in this mode.

Tests should cover these cases:
- With no ini, or an empty key, the paths are unchanged.
- An ini value without a trailing separator still gives a well-formed folder.
- A value ending in "/" is left as it is.
- Samples added while a save is running neither throw nor get lost from later saves.
- With a null RAS object the loop actually sends commands.